There is no end-to-end check that winning the tavern race gives the rewards it should. A returning player at zone 1-2 who starts from the race and wins it should see the win's photo card. The win's contribution to the rating countdown should also bring up the rating prompt, but only once the player has gone through the new rider's shop to the menu, not before. Without a test covering the whole path, from leaving the tavern through the race, the photo card, the shop and the menu, regressions in any of those steps go unnoticed.

The existing tests in this class all start from one fixed returning player. The setup helper writes a set of PlayerPrefs (tutorial done, checkpoint zone 1 part 2, skin hellrider), then starts the runner and waits 215 frames. A race scenario needs two extra prefs, start_from_race and a preset rate_wait, and they have to be written before the runner starts. So I'll give the helper an optional callback that runs after the standard prefs are set and before runner.start(). Existing callers keep working unchanged, and I avoid copying the whole setup into a second helper.

Winning the race cannot be left to chance. After pressing leave_tavern, I find the mt04_race and turn on the debug hotkeys with _S.PL.temp_hotkeys. Then I step frame by frame, for at most 3000 frames and only while the player is still controllable. On any frame where the rival's bike is ahead of the hero on x and has not crashed, I press Backspace, the crash hotkey. To keep the hero on course, I compare the bike's z with the way's z two units ahead from quavevan.way_V3_by_X, with a 0.4 tolerance. I tap only when the bike is drifting away from that line, judged by the sign of movement_angle; otherwise I just step. This is a crude rider, but it is deterministic enough.

The assertions pin the outcome down in order. First, _S.LVLS.start_from_new_npc must be true, otherwise the race was lost. Next, after 30 frames the photo card shows open_photo. Then, after pressing press_this into the shop, rate_menu must not appear yet. Finally, after select_this lands on the menu, rate_menu/yes1 is present, and Host.errors stays empty.

The preset rate_wait of 13 matters. Per the test's own description, the win adds 3, which should cross the threshold only when the menu is reached. I'm inferring that from the intended behaviour, so the test is exactly what should confirm it. The saves test is affected too: it now sets rate_wait to 15 directly and dismisses the prompt with "later", which it then expects to be restored.